The station integration tests drive loading, playing, skipping and stopping, but nothing checks what happens when a user leaves the station, signs out or quits the application. Those commands go through ManageStationApplicationState's terminate handling: a running-operations screen appears, and its answer is what moves the orchestrator. A regression there could strand the user or send them to the wrong place. A test is wanted that shows each request produces the right orchestrator move. It should also pin down precedence: quitting overrides a pending request, while leaving the station does not override signing out.

Today the test helper builds ManageStationApplicationState as an uninitialized object, injects the container through the `_container` field, runs LoadStation, and then discards the state. The container leaves the views out. So nothing can reach the state's terminate path afterwards, and that path needs to resolve the running-operations view. LoadStationCompleted switches views through Dispatcher.BeginInvoke(Delegate), which Mono's dispatcher lacks. That is probably why the state is probably never marked ready under test.

I plan to keep the state on the session as a public State property and set `_isReady` after the load. The other choice is faking Mono's dispatcher, which is more invasive. I will register a plain DependencyObject under "TerminateRunningOperationsView" so the test can assert that exactly that instance becomes the state's Content. Resolving the state's collaborators may also need a singleton QueueSelectionManager, CancellationTokenSource and the quick-start wizard state machine registered; I still need to check which ones it really asks for. I will make Invoke internal so the test can call TransitionToTerminateRequestState directly, just as the state would on its dispatcher.

The test sends requests and then the view model's TerminateRunningStationResult through the messenger. It covers these cases:
- a switch that completes;
- sign-out answered with aborted, which should still sign out;
- sign-out followed by a switch request, which must not override it;
- a switch overridden by terminate;
- a second completion arriving after the first has been handled, which must cause no extra move.

The orchestrator's recorded Moves should read SelectStation, SignOut, SignOut, Terminate, in that exact order and count.